The schema comparison wizard and the data comparison wizard each carry their own copy of the code that opens a finished comparison's result as a new document window. It resolves the document factory, creates the document, marks it new and shows it. The two copies differ only in the factory key and the document data, and they can drift apart. One shared behaviour for both wizards is wanted.

Today, when a comparison finishes and there is no Document yet, a Container and ServiceManager.Windows, each wizard does the same steps. It resolves an IDocumentFactory by key ("SchemaCompare" or "DataCompare") and builds a moniker from the shared-named static documentCount. It calls CreateDocument, casts the result to Devart.Shell.Common.Document.Document, and if the cast succeeds sets IsNew and calls CreateDocumentWindow. Only the key, moniker and data object differ. I will pull the factory-resolve-create-open steps into one internal static method on SchemaComparisonWizard. It takes the container, factory key, moniker and IDocumentData, and returns the document, which may be null. The data wizard then calls it.

I keep the moniker building and the guard condition in each caller. Each wizard has its own documentCount and its own extension, ".scomp" or ".dcomp". The Windows null check also stays at the call sites, so the helper assumes ServiceManager.Windows is present. A null cast result still opens no window and leaves Document null, as before. The schema wizard still raises ComparisonDone after the block. A base class would be the cleaner home, but the wizards probably do not share one, so a static on the schema wizard is the smallest step. Tests should confirm that both wizards open a window with IsNew set and that a non-Document factory result leaves Document null.